When a player buys the auto oven for the BBQ kitchen or the auto cooker for the Alpine kitchen, the purchase is not written to cloud save right away. If the game closes before the next save, the player can lose an item they paid for. These purchases should be saved to the cloud immediately.

Right now the BBQ auto oven purchase sets Global.isAutoOvenPurchasedForBBQ and Global.isAutoOvenEnabledForBBQ, then decrements availableKitchenItems. The Alpine auto cooker path sets Global.isAutoCookerPurchasedForAlpine and Global.isAutoCookerEnabledForAlpine, then hides the timer and gem cost objects. Neither path persists anything. The flags live only in memory until some later save happens, so a crash or quit in between drops a purchase the player has already paid for.

The simplest fix is to call GoogleCloudSave.instance.OnClickSaveDataButton() in each path, right after the purchase flags are set. That way the saved state contains the new ownership. It reuses the same save routine the save button already uses instead of adding a second save mechanism. I should check that GoogleCloudSave.instance is always set when the upgrade menu is open, and whether the gem deduction happens before this point, so the saved state is consistent. A test should confirm that each purchase triggers exactly one save, and that the saved data shows the item as purchased and enabled.